The cash register form lets people change or add cash documents when they should not. A document in an open report opens as editable even for a user who only has the view right, and even in a read-only view where the add and delete buttons are disabled. Ctrl+P and Ctrl+W still add documents when those buttons are disabled, for example after the report is closed. If creating a new report is cancelled, the document form still opens without a report. Editing should follow the same rules as the buttons, and a cancelled report should add nothing.

Right now btEdytujKP_Click and btEdytujKW_Click decide whether the document form is editable only from AktualnyRaport.Stan == 'O'. That check ignores everything else UstawPrzyciski weighs when it enables or disables the toolbar. A user with only the view right can open a KP from an open report and get an enabled Zapisz. So can anyone looking at a view where btDodajKP and btUsunKP are greyed out. The expression also dereferences AktualnyRaport directly, but UstawPrzyciski itself allows for AktualnyRaport being null and then falls back to the edycja flag.

UstawPrzyciski already works out the right notion of "open report" in a local variable: it starts from edycja and switches to Stan == 'O' when a report is loaded. I will promote that local to a field, otwartyRaport, so the edit handlers reuse exactly the value the buttons were set from and do not recompute it differently. For the rights and view part, I would rather not re-derive the checks by hand. anDokumentEdytuj's Enabled state is probably set in UstawPrzyciski from the edit right and the current view, so otwartyRaport && anDokumentEdytuj.Enabled gives the editable flag. That ties the dialog's mode to what the UI already shows, and the two cannot drift apart. I should confirm that anDokumentEdytuj really reflects the edit right in every branch of UstawPrzyciski.

The keyboard handler FmKasa_KeyDown calls btDodajKW_Click and btDodajKP_Click whenever Control plus W or P is pressed, regardless of button state. After a report is closed, the buttons are disabled, but the shortcut still opens the add flow. The smallest fix is to require btDodajKW.Enabled or btDodajKP.Enabled before calling the handler, which again keeps the buttons as the single source of truth.

In btDodajKP_Click and btDodajKW_Click, when no report is open the user may choose to create one through btNowyRaport_Click. If that flow bails out, for instance when the user declines a follow-up question, AktualnyRaport stays null, and today the code still goes on to construct FmDokumentKasowy with a null report. I will return right after the nested call if AktualnyRaport is still null, and I will update the summary comment to say nothing is added in that case. While touching these handlers I will also dispose each FmDokumentKasowy after ShowDialog, since modal forms are not disposed on close. The edit-handler comment should now say that editability follows the writable view of an open report and the edit right.

Edge cases: with no report loaded, otwartyRaport comes from edycja. This only matters if a document can be selected with no report, and it is now null-safe either way. The field is only as fresh as the last UstawPrzyciski call, but every handler ends by calling UstawPrzyciski, and loading data probably does too, so it should stay current. That assumption is worth checking.

Tests should pin down four things. A user holding only the view right (KDP) on an open report gets a document dialog whose Zapisz is disabled. A read-only view of another cash register, where the add and delete buttons are disabled, also opens documents as view-only. After the report is closed, Ctrl+W adds nothing, so the document count stays the same. When the user agrees to create a report but the new-report flow is then cancelled, clicking add leaves dokumenty_kasowe empty.